When no road segment of the requested type exists in the special-straight pool or the final-turn pool, the manager fails with an out-of-range error. It should return null, as its comments say, so callers can handle a missing segment and keep the road going.

Both search loops in RoadSegmentManager run from 0 up to and including the pool's Size. Pool.Size is prefabs.Length, and PeekItem indexes straight into prefabs. So when nothing matches, the last pass reads one slot past the end of the array and throws instead of falling through to the null result. The old comment even says the loop peeks one index past the last item. The fix is to make both bounds exclusive, which matches the array and the documented null return. I could instead add a range check inside PeekItem or catch the exception, but that would hide a caller bug behind the pool. A plain exclusive bound is the honest fix.

An empty pool now skips the loop and returns null. A match at the last valid index is still found. Callers probably already expect null, but I still need to check them. Tests should cover three cases: an unmatched type returns null without an exception, the last index can still match, and an empty pool returns null.